The test suites each keep their own copy of the same reflection helpers: private-field readers under different names (Field, Get), slightly different lookup rules, and button-press and battery-ended checks. These copies drift apart and duplicate work. One shared set is wanted so that every test reads private state the same way.

In this editor test class, a private Field<T> reads a private instance field with GetField and the NonPublic and Instance flags. It looks only on the runtime type, so a field declared on a base class would fail, and it does so with a null reference rather than a clear message. Other test classes have their own variants. The battery one also matches public fields, the report one walks base types and throws MissingFieldException, and the auditory one names it Get. I want all of them to use one helper from ProgramRun, which every suite already depends on. I bring it in with a using static, so call sites like Row<W> stay unchanged.

Whether this class compiles now rests on the shared Field<T>. It has to accept public and non-public fields and search base types. It probably should also throw a clear error when the field is missing. The shared Click, CanPress, Press and battery-ended helpers need the same look. The System.Reflection import is no longer needed here. A good test has a field on a base class and a name that does not exist, and checks that the shared helper finds the first and reports the second clearly.